The public class that carries per-channel signal levels is named with the misspelling "Stero" instead of "Stereo". The same spelling runs through the form's level-update delegate, its handlers, parameters, a doc comment and the tests. Anyone searching for "stereo" misses it, and the typo spreads into every caller. The type should be spelled StereoLevel everywhere it appears, and behaviour should stay exactly the same.

Today the level class, with its MinLevel floor and its leftCh and rightCh fields, goes by SteroLevel. GetLevel returns it, and the dB helper clamps against SteroLevel.MinLevel. In the form, UpdateSignalLevelUI casts the event sender to it. UpdateSignalLevelHandler marshals it to the UI thread with BeginInvoke through the SignalLevelHandler delegate, and UpdateSignalLevel passes its two channels to signalLevelPanel. I could add a type alias or keep an obsolete SteroLevel shim. But the class is referenced only as the event sender and through GetLevel, and those callers are probably all inside this project. A straight rename is cleaner and does not leave two names behind.

So I'm renaming the class, its uses in GetLevel and the dB helper, and the doc comment on SignalLevelUpdated. In the form I'm renaming the delegate signature and both handlers, and I'm also changing the local and parameter name stero to stereo for consistency. The test that casts the sender and compares against MinLevel needs the new name too. Nothing changes at runtime: the BeginInvoke marshalling, the -96 floor and the channel mapping all stay as they are. The test's existing assertions should stay as they are and still pass: a full-scale sine on the left reads between -0.2 and 0.1 dB, and the silent right channel reads exactly MinLevel. I still need a project-wide search for any leftover "Stero", for example in designer files or other forms.